The price list sync creates duplicate rows when one incoming batch mentions the same new item more than once. A new price level, price-level/price-list link, product price or customer assignment is inserted once for every occurrence. The customer assignment import can also fail outright: it throws when a customer extender has no ERP ID or when two extenders share one. I want each batch to insert a new item once and apply any later occurrences as updates. Extenders with empty ERP IDs should be ignored, and duplicates should not stop the import. Today these duplicates corrupt pricing data and the failures break imports.

Each upsert method in this service works the same way. It loads a lookup of existing rows once, before the loop, then walks the DTOs, updating a row when the lookup finds it and inserting one when it doesn't. The lookup is a list in InsertOrUpdatePriceLevelPriceListMappings and the customer mapping method. It is a dictionary in the price level price and price level methods. The lookup is never touched after an insert, so a second occurrence of the same new key in the batch misses again and inserts a second row. The existing comments say as much. They describe the behaviour but don't fix it.

The simplest fix is to keep the snapshot in step with what I write. After each InsertAsync I add the new entity to the lookup. For the list-based methods that means adding to allMappings. For the dictionaries it means setting allPriceLevelPriceMappings[key] or allPriceLevels[p.PriceLevelID.ToString()] to the new entity. One option would be to re-query the repository per DTO, but that turns one load into N queries. Another would be to deduplicate the DTOs up front, but then later occurrences would be dropped instead of applied as updates, and the later ones should update. Keeping the in-memory lookup current preserves both the single load and last-one-wins update semantics. I'll assign by indexer rather than calling Add, so the dictionaries can't throw on a key that somehow already exists.

For the customer mapping case, the entity is created inside the FillPriceLevelCustomerMappingProperties call. So the add has to happen inside the callback right after the insert, using the mapping that is passed in. For price level prices and price levels, the code already has newMapping and newPriceLevel in scope, so I set the entry after the fill call returns. I'm assuming the fill methods fill in and insert that same instance and don't make a copy. That still needs a look. If they copied, the later update would hit an object that isn't tracked.

The customer extender dictionary is a separate problem. ToDictionary on ExternalERPID throws on a null key and on a duplicate, so one bad extender row aborts the whole import. I'll filter out null and empty IDs, as the price level lookup already does. Then I'll group by ERP ID and take the first extender in each group. The grouping needs AsEnumerable first, so it runs in memory instead of being translated by the query provider. Choosing the first is arbitrary, but for an assignment keyed on ERP customer ID I can't do better without more data. I'll say so in the comment.

I'll also rewrite the existing comments and the InsertOrUpdatePriceLevels summary. They currently describe the duplicate-insert behaviour, and after this they would be wrong. One edge case: if an insert fails partway, the lookup has only been changed after a successful await, so it stays consistent with what was written.

Tests should feed each method a batch with the same new key twice and assert a single InsertAsync followed by an update carrying the second DTO's values. Another test should show that existing rows are still updated rather than reinserted. For customers, a test should include extenders with a null ERP ID, an empty ERP ID and a duplicated ERP ID, and check that the import completes and uses the first extender for the duplicated ID.